The scene setup in Program wires the character's ground spawner and obstacle spawner by creating the objects and then looking them up by name. A name lookup can return the wrong object if another one shares the name. It can also silently yield null. The character should be wired directly to the spawners that setup creates, so startup is reliable.

Right now the setup creates "GroundSpawner" and "Spawner" early, using Make and then AddComponent. It sets poolNames on the Spawner at that point. Later it assigns ch.gp and ch.obstacleSpawner with GameObject.Find plus GetComponent. That is a roundabout way to reach components I just created. It depends on scene-wide name uniqueness, and if anything else is named "Spawner" or "GroundSpawner", Find may hand back the wrong one. If the lookup fails, the first sign is a null reference somewhere far from the cause.

Instead I'll create both objects at the point where the character is wired, and assign the returned components straight into ch.gp and ch.obstacleSpawner. Then I'll set poolNames through ch.obstacleSpawner with the same three pool names. Keeping a local variable first would also work, but the field assignment already holds the reference. The positions (0, -1) and (60, 0), the names and the null parent stay the same. Creation now happens after the Character object instead of before it. I should check whether anything depends on the order in which objects are created or awakened. A test should confirm that the character's spawner references are the exact instances created and that poolNames is set.